In the horizontal selection widget, child widgets get positioned horizontally, but the widget's vertical alignment setting has no effect on them. Changing it to top, center or bottom should move each child's height and vertical position within the widget area accordingly.

Inside the loop over child widgets in CHorizontalSelection, a switch sets the horizontal position of tempRect before it is passed to currentWidget.SetArea. Nothing I can point to here sets tempRect's height or y from m_vAlign. So the vertical alignment is not applied to the children, and their height does not follow each child's own m_size.y. I'll set tempRect.height from currentWidget.m_size.y. Then I'll switch on m_vAlign, mirroring the horizontal switch right above it.

For Center, the child is centred in m_area with no margin. Bottom subtracts the height plus m_margin.y scaled by ScaleY from the area's bottom. Top offsets down by m_margin.y * ScaleY. I think ScaleY should also scale the height, but I'll keep m_size.y unscaled for now, and whether that is right still needs checking against the horizontal branch and the other widgets. A test should place a child shorter than the area under each alignment and check its resulting y and height.